Speed commands sent by a remote app to the WelviTor listener are not handled reliably. A connection that uses the correct password should be able to send speeds, even with pauses between them. A connection with the wrong password should be refused, and once listening stops, nothing more should reach the device.

Today `IPConnector.setSpeed` writes the raw password bytes and then one speed byte, with nothing that marks where the password ends. The listener therefore has to guess the frame boundary. If the password is wrong and has a different length, the password bytes and the speed byte get mixed up. On top of that, the accepted connection's stream has `ReadTimeout = 20`. A client that waits more than that between commands will probably hit a timeout on the read, and the connection drops. I plan to have `setSpeed` send the password length first, then the password, then the speed. The listener can then read one full frame, compare the password, and discard the whole frame if it does not match. I also plan to drop the read timeout so that an idle client stays connected. The listener's parsing still needs a look so it reads the new length byte, and the doc comments on `IPConnector` need updating.

The test should cover several things. A wrong-password client sending 9 must not produce a speed. A correct client sending 7, then waiting, then sending 4 must deliver exactly 7 and 4 in that order. After `stopListening`, a further 11 must not arrive.